The PR_ITEM business class builds the list query's WHERE clause with IdManager.GetNullableIdFilterClause and OrgManager.GetOrgFilterCommand whenever the organization filter is off. Sibling business classes call the same two managers through other method names, so one concept has several names across the codebase. This class should use the same ID-config and organization-config filter calls as the rest of the business layer. The query it produces and the branches it follows should stay the same, so maintaining filter logic means tracking one pair of calls, not a scattered set.

Right now, when IsOrganizationFilter is false, the query text gets " WHERE " plus the ID-manager clause for TableNameOrig and the user's OrganizationID, then " AND ", then the org-manager clause, which also takes the UserID. If Condittion is set, it comes first, followed by " AND ". The IsOrganizationFilter branches use GetOrganizationFilter and I am not touching them. The trouble is naming. This class calls GetNullableIdFilterClause and GetOrgFilterCommand. Other classes in TR and ASM reach the same managers through GetValue, GetId, checkCondComp/addOrgCreatedBy and GetIdForConfig. I am settling every one of them on IdManager.GetStringValue and OrgManager.GetCodeValue.

I am keeping the swap to the method names alone. The arguments stay as they are, the " AND " joins stay, and so does the order of the clauses. That is simpler and less risky than adding a shared helper in the base class to build the clause, even though the repeated concatenation invites one. A helper would reshape every subclass at once. A straight rename keeps each file's SQL assembly readable and easy to compare.

Before this compiles, I have to confirm that GetStringValue and GetCodeValue exist on the two managers with these parameter lists. I also need to check what the old names do now: drop them, or keep them delegating until every caller moves. I do not know for certain that the old and new methods return the same clause text, so that still needs a look. A test should pin down the final query text for PR_ITEM in both branches, with Condittion set and with it empty, and confirm it is unchanged for a fixed table, organization and user.